The UI layer still reaches into the Belrelio.Drawing.Design namespace just to get a concrete change tracker, StandardChangeTracker. The document model should own a plain ChangeTracker with no design-time dependency. That way the UI can build and be tested without the design assemblies.

Today the base document model registers a StandardChangeTracker under typeof(ChangeTracker) in LocalContainer, stores it in ChangeTracker, and subscribes ChangeTracker_StateChanged. The concrete type is the only reason this file imports Belrelio.Drawing.Design. The code already registers the tracker under the ChangeTracker key, so the simplest route is to instantiate ChangeTracker itself and drop the using. Keeping a design-time subclass behind an interface would leave the dependency in place. This only works if ChangeTracker can be constructed directly and still raises StateChanged. I still need to check that, and also check what StandardChangeTracker added, probably undo grouping, that nothing else relies on.

The tracker stays the first thing registered, because selection services and commands resolve it later. The sibling UI files are losing their Design imports too, and the document model is gaining a constructor that takes a document. That suggests any other callers typing the property as StandardChangeTracker need updating. A test should open a document model, make an edit, and assert that StateChanged fires and that the resolved ChangeTracker is the same instance.